The ambient status command reports the active boss only by its raw id, such as "wolftrial-alpha". Admins reading it cannot easily tell which creature that is. The line should show the boss's readable name with the id in brackets, and the same should hold wherever the active boss is reported.

Right now "/avq ambient status wolftrial" prints "Active boss: wolftrial-alpha", which is just the rotation entry's id. The new anchor dialogs label bosses by name, for example "Alpha wolf — Active". The status line should use that same readable name and keep the id in brackets, giving "Active boss: Alpha wolf [wolftrial-alpha]". Admins pick bosses by id in the dropdown, so the id still has to appear.

The existing rotation test asserts the old text and has to move to the new format. The skip message still reports the id alone ("rotated to 'wolftrial-wraith'") and the entity line is unchanged, so those assertions stay as they are. The new anchor test should check that choosing wolftrial-wraith in the dropdown makes status show "Sand wraith [wolftrial-wraith]". That confirms the name follows whichever boss is active. I still need to check how a boss with no configured name should print, probably falling back to the id.